The game-run test helper has a method called Player() that reads the server state and returns the single user entry. The name reads poorly next to the tests' local variable "me", and it suggests a general player lookup rather than "the one user this run is logged in as". Rename the accessor to Me() and update every test that calls it, so that the tests read naturally. Behaviour must stay exactly the same: it still returns the sole entry under "Users" in the server state. No test assertions should change.

Today the helper's Player() calls ServerState(), takes the "Users" property, enumerates its members and returns the value of the single one. The tests in this file use it everywhere they look at the logged-in user. They read "Chips" after unlocking or spinning, check the "Unlocked" array, and poll "Spins" inside WaitForSpins. Two call sites already put the result in a variable named me. The method name doesn't match that usage, and it hints that there could be several players to choose from, which the Single() call rules out.

I want a plain rename to Me() and nothing more. I could add a user id parameter or return a typed object, but neither is needed. Every test runs against a state with exactly one user, and the Single() in the body already enforces that. Keeping the body untouched means the semantics stay the same: if there are zero users or more than one, it still throws, so a test that accidentally creates a second account still fails loudly instead of picking one arbitrarily.

Every caller has to move with the rename, since keeping the old name as an alias would only leave two spellings behind. In this file that covers the unlock test's two reads, the jackpot test's chips check, the broke-screen test's spins check and its final chips check, and both lines of WaitForSpins. WaitForSpins keeps its loop exactly as it is: at most 100 iterations, sleeping 100 ms while Spins is below the target, then asserting equality. Other test files may call the helper too. I still need to search the project for remaining references so nothing is left on the old name, and the compiler will flag any I miss.

No new test is needed, because behaviour doesn't change. The existing assertions stay as they are and act as the check: chips of 70000 - 50000 after the first unlock, a single unlocked entry of 4, 20000 chips at the payment screen, the jackpot chips range, and Spins at 0 on the broke screen. If they pass after the rename, the accessor still returns the same user object.